The news detail page reads the `id` from the query string, but the record it displays never depends on that id. Any link to a specific news item shows the same data. The page should display the T_News record whose title_id matches the requested id.

Today, Page_Load calls ShowInfo only on the first load, when `Request.Params["id"]` is present and non-blank. It copies the id into a local variable and then calls ShowInfo with no arguments. ShowInfo calls the parameterless `bll.GetModel()`, so the id is read and thrown away. The labels are filled from whatever record that call returns. The fix is to have ShowInfo take the title_id as an int and pass it to `GetModel(title_id)`. That way the lookup is keyed on the requested record, and ShowInfo stays the single place that fills lbltitle_id, lbltype_id, lbltitle_name and the other labels.

The id string has to be turned into an int with int.Parse before the call. That means a non-numeric or out-of-range id will now throw instead of being ignored. The same fix is needed in the other list and edit pages for T_News, T_mz, T_zjlb, T_office, T_message, T_SendEmailList and T_id. The BLL needs a GetModel overload that takes an id; I still need to check that it exists for each type. If no row matches, the model is probably null, and the label assignments would fail. A test should open the page with two different ids and confirm that each shows its own title_id and title_name.